The export jobs that build the sales, sales-detail, payment (PAI) and stock-movement files filter on the date threshold `RefDateMax`. That value reaches the SQL text in whatever form the machine's regional settings produce. On a French or other non-English Windows, the database can misread or reject the date, so the filter is wrong or the export fails. Every date in these queries should appear in one unambiguous `yyyy-MM-dd` form, whatever the culture. Separately, the PAI file header has a stray comma in `montantdevise,`. It should read cleanly so consumers can map the columns by name.

Each of the four export queries is built with String.Format and has three placeholders. The change-date threshold in {0} already goes through StringSQL.FormatSQLDateTime(this.RefDate). The shop list in {1} goes through StringSQL.GenerationIN. The date placeholder {2} gets this.RefDateMax directly. Because RefDateMax is a DateTime, String.Format calls its default ToString, which follows the current thread culture. On a French machine that gives something like day/month/year plus a time. That string goes straight into the comparisons `e.date_vte >= '{2}'` and, for the stock-movement union, `e.datevaleur >= '{2}'`. How the server parses that literal depends on its own date settings. At best it is fragile; at worst it swaps day and month or throws an error. This is the cause of the bug, not anything in the SQL itself.

The fix that fits the existing code is to treat {2} like {0} and pass it through the helper. RefDateMax is compared against sale and value dates, so StringSQL.FormatSQLDate is the right choice and FormatSQLDateTime is not. It produces `yyyy-MM-dd` with no time part, which matches how the other side of the comparison is used. I could instead add an explicit format string inside each String.Format ({2:yyyy-MM-dd}). That would spread the format across four queries and skip the helper that the rest of the code already relies on. Switching to parameterised queries would be cleaner still, but ctx.SQLReader is called with a finished string everywhere here. That would be a much larger change than this bug needs.

The helpers themselves are not culture-proof yet. In .NET custom format strings, ":" is the culture's time separator, so "HH:mm:ss" can come out differently under some cultures. FormatSQLDate and FormatSQLDateTime should both pass CultureInfo.InvariantCulture to ToString. That way the helpers always give the same text, whatever machine runs the sync. This also fixes the existing RefDate path, not just the new one, and it needs a CultureInfo import in that file (System.Globalization) if one is not already there.

The four call sites to change are the sales-line query (ligvte/entvte with the customer and address joins), the detvte query, the PAI query over modes of payment, and the stock-movement query. In the stock-movement query the argument sits on its own line after the GenerationIN call. I should search the file for any other `this.RefDateMax` or bare DateTime passed into a format string. The same problem would apply there, and it still needs a look.

The PAI header line currently reads `montantdevise,;montant_euro`. The separator is ";", so the column count is right, but the fifth column name includes a trailing comma. Any consumer that maps columns by header name would miss it. I will drop the comma. The SELECT and the written fields stay as they are.

A test should set the thread culture to something like fr-FR and check that FormatSQLDate and FormatSQLDateTime give exactly `yyyy-MM-dd` and `yyyy-MM-dd HH:mm:ss` for a date whose day is above 12, so any swap would show. For the exports, the generated SQL text (or a captured call to SQLReader) should contain the ISO date for {2} in all four queries under that culture. The first line of the PAI entry should equal the corrected header exactly.